The battle and UI scripts are full of small noise. There are local variables that are assigned and never read, like the `mine` result in `LoadAntitankGrenade`. Some values go through a temporary only to be copied straight back. Some casts to int are applied to values that are already ints. In the task-counter update, each branch reads a counter into a throwaway local, bumps it, and writes it back when the counter isn't the 999999 sentinel. The goal is a tidy-up that keeps behaviour exactly the same, so the code is easier to read and compiler warnings about unused variables go away.

In the battle controller, `LoadAntitankGrenade` stores the result of instantiating the grenade prefab in `mine`, but only uses the call for its side effect and then increments `AntitankGrenadeNum`. In the countdown code, the minute calculation casts `timeSpend` to int, subtracts `hour * 3600`, and divides by 60. That result is already an int, so the outer `(int)` does nothing. The task-target update is the worst case. For Type 0, 1, 2 and 3 it copies `taskData[n]` into a local such as `TaskTarget0` and adds 1. For Type 7 it adds `GoldNum` to a local. Then, only if `taskData[n] != 999999`, it writes the local back. The Type 7 branch even reuses the name `TaskTarget3`, which is confusing.

The fix is to drop the unused locals and apply the increment in place inside the existing sentinel check: `taskData[n] += 1`, or `+= GoldNum` for index 7. I prefer this over a helper that takes the index and the amount. The guarded writes on indices 4, 5 and 6 keep their existing bodies, and only the per-branch temporaries are removed. A helper would spread the refactor beyond what the task asks for.

I need to be sure nothing changes. The old code computed the new value unconditionally but only stored it inside the guard, so updating in place inside the same guard gives the same array state. The minute value is unchanged because integer division already truncates. I don't check here whether `PlayeData` persists `taskData` after this point; that stays exactly as it is. The same style cleanup applies to other scripts that load a sprite into a temporary only to assign it, such as `SkillPanel`, `SkillBut`, `LevelDisplay` and `UIMainPanel`. A test should pin three things: each Type increments only the intended counters, a counter set to 999999 stays at 999999, and Type 7 adds `GoldNum` exactly once.